When the crane turntable is released at a cached angle such as 240°, it no longer holds still and turns wrongly under stick input. It should stay put when idle and turn from where it is, limited to 120° either side of the cached angle.

At present, rotAngle is 0 when there is no stick input, and it is the lerped target angle when there is input. I clamp it with ClampAngle, passing absolute bounds of rotTransformY ± 120. With a cached angle of 240, those bounds are 120 and 360. The idle value 0 then gets clamped to a limit, so the next `rotAngle != 0` check fires and moves the turntable. The absolute bounds can also cross 0 or 360, and ClampAngle probably does not handle that well.

I will skip the clamp when rotAngle is 0, because with no input there is nothing to limit and 0 is already the "no input" sentinel that the following check uses. Otherwise I will clamp the offset rotAngle − rotTransformY to ±120 and add it back to rotTransformY, so the limits stay centred wherever the turntable was cached. ClampAngle should probably wrap that offset, but I need to check this. The test should release the turntable at 240, confirm that it stays at 240 while idle, and confirm that a full left stick held for one second turns it to about 220.